Singleton access across the game scripts is noisy. Every lookup of the frog, the camera, the managers and similar objects is written as MySingleton<Frog>.instance, MySingleton<FrogCamera>.instance and so on. That makes lines long and hard to read. We want these lookups written as plain Type.instance everywhere, with gameplay behaviour left exactly as it is.

In SectionManager.Update, the code reads the camera's x position and orthographic size times aspect through MySingleton<FrogCamera>.instance three times on two lines. The difficulty calculation reads m_fGameProgress through MySingleton<Frog>.instance. Since Frog and FrogCamera probably derive from MySingleton<T>, the static instance member can be reached through the derived type name, so Frog.instance and FrogCamera.instance should resolve to the same object. That is the reason to shorten the references at each call site rather than add a cached field or a new accessor. The long form carries no extra meaning.

The edit is purely mechanical, and the arithmetic stays identical: the CeilToInt/Clamp difficulty formula and the frustrum computation are unchanged. The same rewrite has to be applied in Section, Bug, BugGenerator, Owl and any other scripts that use the verbose form. I still need to check that each referenced type really inherits MySingleton<itself>. A test should confirm that difficulty and section placement behave the same as before.